In the ET200SP HA add-on, the methods that build records for the module that owns the add-on's manager work against a generic base reference rather than the full configuration object. Code further on in these methods, and code planned next, needs the object-level view of that module. Nothing else should change: the same module is read, time-sync values come from the same attributes, and records come out the same, with no return value when time sync is off.

Today both record-building paths set `module` from `methodData.ConfigObject.AcfManager.ConfigObject` and type it as `IConfigBase`. The comment in the method stresses that the record belongs to the manager's owner, not to `methodData.ConfigObject`. Only the base interface is in reach, so anything that needs `IConfigObject` cannot use `module` directly. One place reads `TimeSyncInPtcpMode` through `module.AttributeAccess.GetAnyAttribute<uint>` with a default of 0u. I will take the manager owner's own `.ConfigObject` and type `module` as `IConfigObject`. Keeping the base reference and casting it at each use would spread casts through the method and fail at runtime, not at compile time. I still need to check that the owner's `ConfigObject` is always set for these add-ons, because a null there would now throw before the time-sync check runs.

This file also needs the attribute-value constants and the `MD5Encryptor` type from PNFunctions. I will bring `MD5Encryptor` in as an alias so it cannot clash with a type of the same name elsewhere. Two other files in XddBusinessLogic pick up a using for `Siemens.Welrator.Lang.Model.Blocks`, and that needs a build to confirm. A test should check three things: `module` resolves to the owning object, not to `methodData.ConfigObject`; the `TimeSyncInPtcpMode` value read is unchanged; and with time sync off, `ReturnValue` stays as it was.